The OLAP object model is moving from getter methods to property-style accessors. PivotProperty now exposes its stored value through a Value property, and related calls such as GetMeasures, GetCalculatedMembers, GetMembers and MeasuresLevel are being replaced by property forms across the project. The PivotTable settings for average and sum insertion still read values the old way. They need to read through Value so they keep building against the updated API. Each getter must still return False or an empty string when the setting is missing or has no value.

The PivotTable settings for average and sum insertion all share one shape. Each getter calls GetProperty with a fixed name, such as "InsertAverageLeft", "InsertAverageRight" or "InsertSumTopSelected", and uses DirectCast to turn the result into a PivotProperty. It then checks that the property exists and that its value is not Nothing. If both hold, it converts the value with CBool or CStr. If not, it falls back to False or String.Empty. Today the value is read through a GetValue method in both the check and the conversion.

The model is moving away from Get-prefixed accessors. Other callers are switching from GetMeasures(False) to Measures(False), from GetCalculatedMembers(True) to CalculatedMembers(True), and from Cube.GetMembers to Cube.Members. Cube.MeasuresLevel is also becoming MeasureLevel. For PivotProperty, the matching accessor is Value. These getters must follow, or they will probably fail to compile once the old method is gone. The work is mechanical: every GetValue in the ten getters here becomes Value. Each getter keeps its null check and conversion exactly as they are.

I thought about collapsing the ten near-identical getters into one shared helper that takes the property name and a default. The repetition invites that. But this task is an API rename carried through consistently with the other files. Changing the structure at the same time would mix two concerns and make review harder. So I keep each getter's shape and only change the member access. I write Prop.Value() with empty parentheses in the conversions, which VB accepts for a property. Keeping that form stays close to the existing call sites.

Behaviour should not change, and the edge cases stay where they were. If GetProperty returns Nothing, DirectCast passes it through and the Prop IsNot Nothing check catches it. If something of another type is stored under the name, DirectCast still throws InvalidCastException, as the existing comment says. A present property with a Nothing value still produces the default. The value is still read twice, once in the check and once in the conversion, as it was with GetValue. If Value is a plain stored property, that costs nothing extra. I'd still like to confirm that it has no side effects. CBool on a stored value that cannot be converted would throw before and still will.

Beyond this file, every other use of PivotProperty.GetValue in the project needs the same update. A search for GetValue on PivotProperty instances should find them. I should also check setters or serialization code that may pair with GetValue, in case a setter counterpart was renamed too. The measure-group, calculated-member and member lookups are being updated in the tree and dialog code alongside this. I'll make sure no stray calls to the old names remain anywhere, so the whole solution builds in one step.

A test should pin down the three outcomes of each getter. First, with no property registered under the name, InsertAverageLeft returns False and the Selected getters return String.Empty. Second, with a property whose value is Nothing, they return the same defaults. Third, with a property holding True or a known string, the getter returns exactly that value. A case that stores a non-PivotProperty object and expects InvalidCastException would also record the current DirectCast behaviour.